Under Mono, clicking a folder in the viewer's folder tree leaves the tree holding the mouse while the folder's mails load. This makes the Stop button hard to use during loading. Stop should respond to a click while mails are still coming in, and the tree should not keep the mouse.

Under Mono, the tree selects on mouse-down, so fldrList_AfterSelect runs while the tree still holds mouse capture. That handler does all the loading work. It sets the license, reads SelectedNode.FullPath, clears dgvMailDetails and fills it. Capture stays with the tree for that whole time, so a click aimed at btnStop probably goes to the tree instead. The simplest fix is to set fldrList.Capture to false at the start of AfterSelect, before any loading starts. Handling it in the Stop button's click code would be too late, because the click never gets there. Dropping capture when capture was not set, as on Windows, should do no harm.

The existing stop test clicks btnStop from dgvMailDetails.RowsAdded. On its own that would still pass, because it calls the click directly and skips the mouse. So the test needs to reproduce the Mono state. It sets tree.Capture to true before opening the folder, then records in the RowsAdded handler whether the tree still held capture. After loading, it asserts that the tree never did. The test also keeps the check that the row count ends up between 1 and 299.